Flag enums that use the EnumDisplay attribute each name the inspector display mode through a different alias of the same enum, such as EnumFlagsDisplayMode, InspectorEnumMode, BitMaskDisplay or the bare Cnf. The code should use one clear, consistent name everywhere so it is readable and easy to search.

In UIInventory, ItemTypeFilterFlag and CategoryFilterFlag are marked with EnumDisplay(EnumFlagsDisplayMode.ShowHexAndToggle). EnumFlagsDisplayMode is just a global using alias for the Cnf enum. Cnf also has six other aliases (InspectorEnumMode, FlagsEditorMode, FlagsDisplayMode, EnumMaskStyle, EnumMaskFlagMode, BitMaskDisplay), and many files use Cnf directly. All of these resolve to the same type, so behaviour is fine, but the naming is noisy and the purpose of Cnf is unclear.

I'm renaming the enum itself to EnumDisplayMode and removing the alias lines, rather than picking one alias and keeping the rest. That leaves a single real name. Once the aliases are gone, every EnumDisplay usage has to switch over, including the two in this file. The member names and their order stay as they are (ShowHexAndToggle, ShowToggleButNotHex, HideAndKeepOff, and so on), so serialized data and inspector behaviour should not change. The check is that the project compiles with no leftover alias references. Other files that are not in view probably still need a search for stray uses.